The Filters buttons on the discovered scanner list tab do nothing. Clicking the Filters button above the online list, or the one above the offline list, should open that list's filter panel so the user can narrow the rows by family, model, serial number, firmware, config name, status, time span or date range. Both panels need to sit in the right place the first time they open. Separately, the loops that flash scanners, stop flashing and update the selection still treat list rows as the old discovered-list item type. They should work with the scanner type the online list now holds.

Right now btnFilters_Click and btnFiltersOffline_Click have empty bodies. The filter panels, ucFilter and ucFilterOffline, are never made visible, so the panel's apply, clear and close events never get a chance to run. The close handler in the other part of the tab sets btnFilters.Tag to "Collapse" and collapses ucFilter. Clear makes every online row visible again and rebuilds the cascaded tree. The only thing missing is the opening half.

There is already a PositionFilterPanels method and a _FilterPanelPositioned flag. So in each click handler I'll run the positioning once, only if the flag is still false, and then set the matching panel to Visible. Placing the panels lazily on first click, and not at load time, probably matters because layout sizes may not be final when the control loads. I still need to check that PositionFilterPanels sets _FilterPanelPositioned itself. If it doesn't, it will run on every click, which is wasteful but harmless. I'll keep the two handlers symmetric and not merge them, because each shows a different panel. I'm not adding a toggle that collapses an open panel on a second click, since closing already goes through the panel's own close event.

The loops in the flash, stop-flash and selection code declare their row variable as DiscoveredScannerListItem, but FindScannerDataBINDER.OnlineScannerList now holds ScannerEx. I'll change those four declarations. They read RowVisibility, ActionMessage, IsSelected and IsBusy, so ScannerEx needs to expose all four, and I should confirm it does. Nothing else about the skipping rules changes. Rows that are hidden, updating firmware, uploading config, temporarily unavailable and so on are still skipped. Any message containing "ERROR" in any case still picks the error flash.

A test should click each Filters button and check that the matching panel becomes visible. It should check that positioning happens only on the first click. It should check that closing collapses ucFilter and resets btnFilters.Tag. Flash all should skip hidden rows and rows in the busy states listed above, and selection-based flashing should still choose the error path for messages containing "error" in any case.